CheckPing throws a NullReferenceException when the UISignal status bar page is open before any Wi-Fi or mobile data connection has been detected. The status bar view should just stay as it is until a connection is seen, with no exception in the ping loop.

In CheckPing's ping handling, the bar update runs whenever the UISignal page exists in TTUIPageManager's pages and isActive() returns true. It then does a foreach over this.signal. The existing comment already says signal stays null until ChangeSignal has seen Wi-Fi or mobile data. So if the page is opened early, or on a device with no connection yet, the foreach hits a null and throws inside the ping loop. That probably stops the rest of that pass from running.

The smallest fix is to check this.signal for null first, in the same condition, before the page lookups. Bars then simply don't change until ChangeSignal fills the array. I'd rather not create an empty array up front, because the comment treats null as meaning "not seen yet" and other code may rely on that; this still needs a look. A test should open a UISignal page on the status bar view while signal is still unset and check that nothing throws. After ChangeSignal runs, the bars should update as before.